The job tests pass their touches at fixed screen coordinates. The trunk's screen point is fixed at (496, 144), and some swipes use raw pixel pairs such as (496, 200) to (136, 200). Those numbers are only correct while the camera sits where it is at launch. Once the camera follows the cat, or the scene starts from a different view, the touches miss the trunk and the tests fail or quietly test the wrong thing. Touches should aim at wherever the first tree's trunk is on screen at that moment, so the tests stay correct when the camera moves.

Right now `Round` holds the trunk as a static readonly `Vector2` of (496, 144), and `JobTests` builds its swipes from that or from literal pixels. The comment in the swipe test already says the camera follows the cat during a swipe. Any later swipe written as fixed pixels is therefore a guess about where the trunk has moved to. The left swipe from (496, 200) and the upward swipe at x 467 both assume the camera has not moved since launch. I plan to turn `Trunk` into a method that projects `FirstTrunk`'s world position through `Camera.main.WorldToScreenPoint` each time it is called. It takes an optional `dy` for points above the middle, and the doc comment records that the result is (496, 144) at launch.

Making it a method rather than caching a new value is the point. Each call reads the camera as it is at that moment, so a swipe started after a camera move lands on the trunk. The old pixels translate directly. y 200 is 56 above 144, so it becomes `Trunk(56)`. The leftward 360 becomes a subtraction of (360, 0), since 496 minus 136 is 360. The x 467 line becomes `Trunk(56)` and `Trunk(272)` each shifted 29 left, since 416 minus 144 is 272. The tutorial touches and the paused-game swipe switch to `Trunk()` and `Trunk(100)`. `Kick` in `Round` also needs to call `Trunk()` now that it is no longer a field.

One catch is that each call samples the camera separately. If the camera moves between the start and end point of a single swipe, the two points come from slightly different views. For these short gestures that should be fine. The new `RuleTests` rely on the helper for long, offset swipes such as `Trunk(-100)` to `Trunk(600)`. The existing tests should keep their assertions unchanged: same branch counts, same scales within tolerance, same ammo icons. That shows the rewritten coordinates still hit the same spots at launch.